A stored price alert can't be moved to a new level through the domain model. Callers can only read the level and its side. Editing an existing alert should let a caller set a lower bound (fire at or below) or an upper bound (fire at or above). Saving should then update that same alert on the server rather than create a new one.

Today IPriceAlert only exposes read-only Criterion and FillRate, so the alert's level and side can't be changed through the interface. The implementing model does have setters, but they aren't part of the contract. I want the interface to offer MinimumAlertValue and MaximumAlertValue as settable views of the single level. A bound only reads back when the criterion matches its side, and setting one switches the criterion to that side and stores the level. I'd rather do this than expose the raw setters, because one value can't then be set without its side. A null set should leave the alert untouched.

The model class has to implement both properties. The repository also needs a lookup by id that returns null when nothing matches, and an update save that goes through the server's update rather than a create. A request map has to turn the criterion into rising or falling. A test should create a rising alert, then set MinimumAlertValue below the price and save. It should check that the server still holds one alert with the same id, the new target, and a falling direction.